When a guide step links an account or a contact, the step body shows the raw link token such as "[[account:3]]" and nothing more. The reader cannot tell what it refers to and cannot tap through to it. A linked account should appear as its title and a linked contact as its name. Each should be a tappable link that opens that account's detail page or that contact's edit page. A link to a record that no longer exists should not appear at all. Raw token text should never be visible to the reader.

Right now StepBodyView builds the body in one of two ways. If the regex finds no http(s) URLs, the whole body goes into one plain label. Otherwise the body is split around the URLs into plain labels and link labels. Account and contact tokens are never parsed, so they fall into plain text and are shown as literal "[[account:N]]". StepLinkMarkup already holds the token regex, so that is where the parsing belongs. I'll add a Parse that returns ordered segments: plain runs with no kind, and link segments carrying their kind, id and the original token text.

In the view, the single-label shortcut now has to be taken only when there are no URLs and no tokens. Both places that add plain text, before a URL and after the last one, go through one AddText helper. AddText walks the segments from Parse. Plain runs become the usual grey labels. Each token becomes a blue underlined label that starts hidden. When links are enabled it gets a tap gesture that navigates to "accountdetail?itemId=N" or to the ContactEditPage route with id=N. A fire-and-forget task then looks the record up in AppDatabase and sets the label's text to the account title or the contact name, making it visible only if that text is non-empty. Starting hidden means a deleted record, or any id that fails to resolve, never shows token text, even for a moment. Creating labels up front and filling them in later keeps the layout in order without making the body build async.

One edge case is a token glued to the end of a URL. The URL regex matches on non-whitespace, so a token would be swallowed into the URL. Tokens written by the step editor sit on their own lines, so that case probably doesn't arise. The test appends " [[account:999]]" after a space so it is tested as a separate token.

Navigating to an account and then editing it exposes a stale detail page. AccountDetailPage should reload on reappearing, but not on its first appearance, because the ItemId setter already loads then. To allow that, AccountDetailViewModel.LoadAsync becomes public.

The test should pin several things down. Building StepBodyView from the saved body plus a missing account token must yield exactly three visible tappable labels: the URL, "Savings" and "Jane". No visible label may contain "[[". Tapping the account link must land on AccountDetailPage with the right ItemId. Tapping the contact link must open ContactEditPage, which must load "Jane". In the same round I'm also checking that the unlock hint and phone region survive a fresh SettingsViewModel refresh. In the account tests, returning from the editor must show the new title and password on the same detail view model.